When Dock apps are downloaded, or downloaded for update, the completion events report the whole list that was requested instead of only the apps that actually downloaded. Listeners then act on apps that failed or were skipped. Each event should carry only the successfully downloaded apps.

In the plain download path, the code checks that `downloaded` is non-empty and that `AppsDownloaded` has subscribers, but it then passes `apps`, the full input list, to the event. The update path does the same: it fires `AppsDownloadedForUpdate(apps)` even though `downloadedAppsList` holds what actually came down. Any subscriber that installs or updates from that argument can therefore work on apps whose download failed. The fix is to pass `downloaded` and `downloadedAppsList` respectively. These are the lists the surrounding code already builds for this purpose, so no new filtering is needed.

In the update path, a partial or empty result now reaches handlers with fewer apps than were requested. Handlers probably expected the full list and may have relied on it to close the progress window. That is why the auto-update caller in the other file now hides the progress window itself once `UpdateAppsClicked` returns. A test should request several apps, let one fail, and check that each event receives only the successful ones.